In the array-returning functions, the output dimensions are held in variables named arrW and arrH. Yet the first of them sizes the row dimension and drives the row loop. The names suggest width and height, which is misleading when reading or changing the range-filling code. The names should say plainly which value is rows and which is columns. Behaviour stays the same.

Right now Utils.GetOutputCellsCount fills two out variables, arrW and arrH, and the array path uses them directly. It allocates CellValue[arrW, arrH], runs iRow up to arrW and iCol up to arrH, and copies from rc with the second index varying fastest. So arrW actually holds the row count and arrH the column count. Anyone who reads "W" as width, meaning columns, would get the layout backwards. The risk is highest in the comment that says rc must hold arrW*arrH values. The fix is to rename them arrRows and arrCols. I won't swap their order, because the allocation, the loop bounds and the copy order are already consistent. Only the labels are wrong.

The same block appears in several function files, so I'll apply the same rename in each one, comments included, to keep them matching. The single-cell path, where intOutputCellsExpected == 1, is untouched. This is a pure rename. A test should still check that a 2 by 2 output fills [0,0], [0,1], [1,0], [1,1] from rc in order, and that a non-square range such as 2 by 3 comes back with the right shape.